The hole-spawning code in gamecontrolleur carries some clutter. A dead assignment to timerDestruction is immediately overwritten by the random delay, along with a comment that only explains that. A local in the random room picker is also misspelled. Tidy both so the code reads cleanly, with no change in game behaviour.

When timerDestruction drops to zero or below and CantWin is false, the controller sets timerDestruction to 0 and then, on the very next line, to Random.Range(minTimeSpawn, maxTimeSpawn). The first write has no effect, and the comment above it only exists to admit that. Deleting both leaves the reset identical. I considered keeping a comment explaining the reset, but the remaining line is self-explanatory. The comments about CantWin and about casting the room type to an index stay as they are, because they carry real information.

In the room-picking do/while loop, the index variable is spelled ramdomInt. It is local and used only on the next line, so renaming it to randomInt touches nothing else. Nothing else needs to change. Any test would only confirm the timer still lands within the random range and that the loop still avoids m_player.m_roomIn.